The trade entry page for NSE is hard to read around the trade-date setup and the Delete and edit command handling. Values are copied into throwaway locals, empty DataTables are created only to be overwritten at once, and a string array called `dt` sits beside DataTables also called `dt`. This cleanup runs across the trade pages. It also stops this page from assigning the date picker's edit format at this point. Every other behaviour should stay the same: the date range, the default date per segment, and the rows the delete and edit lookups find.

When the settlement start value in `start[0, 0]` is not "n", the page copies it into a `data` string with a redundant `ToString()` and splits it on commas into an array named `dt`. It then sets `dtFor.MinDate` and `dtFor.MaxDate` from the first two parts. It assigns `dtFor.EditFormatString` from `oconverter.GetDateFormat("Date")`. For exchange segments "1" and "4" it also sets `dtFor.Value` to the first part. The Delete handler and the edit handler each create an empty `DataTable` and then replace it straight away with the result of `oDBEngine.GetDataTable`.

None of this is wrong in effect, but it is noisy, and the naming actively misleads. In the Delete branch of the same class, `dt` is a DataTable. In the date block it is an array of date strings. I want one name per meaning. I'll split `start[0, 0]` directly into an array called `dates` and use that for the min, max and default value. I'll declare `dt` and `dtedit` at the point where they get their query results. The query strings, the quote escaping of `id` and `sqlId`, and the `Rows.Count > 0` checks that follow stay exactly as they are. Both lookups must still return the same rows.

I could wrap the split and the two `Convert.ToDateTime` calls in a small helper, because the same pattern probably appears on sibling pages. I'm not doing that here. The goal is readability without changing behaviour, and a shared helper would mean touching more code than this cleanup justifies. The related pages get the same kind of local cleanup: renamed split parts in the Trade_Processingiframe callback, removed dead allocations in the expiry trade generation page, and a redundant `Convert.ToString` dropped in the popup.

The one real behaviour change is dropping the `EditFormatString` assignment from this block. The Trade_Processingiframe page drops the same call on `dtfor`. Before this goes in, I still need to look at how `dtFor` is configured in the page markup and any skin or theme. If nothing else sets the edit format, the control falls back to its default, and users could see dates entered in a different order than before. I'll check that and keep the assignment, or set the format on the control itself, if the default doesn't match. Because this assignment only runs inside the `start[0, 0] != "n"` branch, the "n" path never received the format anyway. That suggests the format is not load-bearing there, but that is an inference, not proof.

For edge cases, the split keeps the old failure modes. If `start[0, 0]` has no comma, `dates[1]` throws just as `dt[1]` did. An unparseable part still makes `Convert.ToDateTime` throw. The segment check still reads `Session["ExchangeSegmentID"]` and only treats "1" and "4" specially. The else branch is untouched. Declaring the DataTables at assignment changes nothing observable, because the empty instances were never read.

A test should pin down a few things for a sample "min,max" string. Min and max should be set from the two parts. For segments "1" and "4" the value should equal the first part, and other segments should follow the existing else path. For Delete and for edit, a given id should produce the same query text as before and the same branch on row count. I'd also check the date picker's displayed and accepted format on a page load where the start value is present. That is where dropping the format assignment could show up.